The view model sometimes moves on before it has finished filling in item details, and it can crash or hang busy when a failure happens. When loading only a service, a failed fetch of the service definition should show an error and clear the busy state instead of throwing.

Right now the per-item loop uses Parallel.ForEach with an async lambda. That lambda turns into async void, so the loop returns once each body reaches its first await. The method then carries on while the items are still being filled in, for example DocumentName when DocumentId has a value. Any exception thrown inside is unobserved and may take down the process. Awaiting Parallel.ForEachAsync keeps the MaxDegreeOfParallelism of 4, actually waits for every body, and passes a cancellation token that the body can use later. I'd rather do that than build a Task.WhenAll with a semaphore by hand.

Separately, the loadOnlyService branch awaits ServicesClient.GetAsync with nothing around it. A network or server failure escapes, and the busy indicator stays up. I'll wrap that call, report the failure through AddError, call HideBusy and return early, matching how this method already bails out. Tests should check that item names are populated by the time the loop returns, and that a failing GetAsync ends with an error added and busy hidden.